When importing entities from a file in the cargas management form, the "add to range" choice is not respected. The list is wiped too late, during the later step that creates the carga and opens the weighing form, instead of when a new file is chosen. With agregaRango off, choosing a file should start a fresh list. With it on, the list should accumulate across files. The list should not be cleared afterward.

Right now, when agregaRango is false, listaEntidades is cleared in two later handlers. In each one the clear comes right after the carga is found or created with RutinasCargas.BuscarCarga, and just before the code looks for an open FrmCargaEventoPesadaNEW among the MDI children. By that point the list has already been filled from the chosen file. It probably needs checking whether that list is what gets handed on to the weighing form, but if it is, clearing it there throws away the freshly loaded entities. In any case, wiping the list at that stage has nothing to do with picking a new source. The reset belongs at the moment the user confirms a file. So in both file-open paths I clear the list right after ruta is set from openfile1.FileName, which is before the splash screen and parsing, and I drop the clears from the two later handlers.

Edge cases: if the dialog returns an empty FileName, nothing gets cleared, so a cancelled pick keeps the current list. With agregaRango true, entities from several files keep adding up. A test should load a file with agregaRango false, then load a second one, and check that only the second file's entities remain. With the flag true, both files' entities should be present. It should also check that continuing to the weighing step no longer empties the list.